Some panel setup methods name local variables with a leading underscore, which the codebase reserves for fields such as `_returnButton`. This makes throwaway locals like the crystal panel background look like members. Locals should follow plain camelCase so readers can tell locals from fields.

In `BuyCrystalsPanel.InitializeElement`, the background icon is created with `UI3DIcon.Create3DIcon`, sized with `SetToFullScreen`, and parented to the panel. It is held in a local named `_background`. The underscore prefix is the convention this code uses for fields, so the name suggests the panel keeps a reference to it. That is misleading, because after parenting the reference is simply dropped. `BoastingsPanel` has the same problem with `_boastingSelectionBackground` and `_openfeintIcon`. I'll rename these to `background`, `boastingSelectionBackground` and `openFeintIcon`, fixing the casing of the last one at the same time.

I could promote them to real fields to match the names, but nothing reads them later. An existing comment already says that cleanup comes from parenting to the panel. So a rename is the smaller and more accurate fix. Behaviour stays identical, since only identifiers change. I still need to make sure every use within each method is renamed, and that no field with the new name shadows or clashes. A successful compile and unchanged panel visuals are the check; there is no logic for a test to pin down.